The sign-in request class exposes its fields through two-letter property names such as PD, OV, MD, GD, BD, UD, ED and KD. The doc comments describe their meaning, but the names themselves do not. This makes the authentication handler hard to read and review. The properties should carry names that say what they hold, and callers should be updated to match.

This class holds the parsed fields of an authentication request: user name, service name, method name, password, optional new password, public key algorithm, key blob and optional signature. Each one is exposed under an unclear two-letter name, so readers have to check the doc comment every time. The authentication handler reads these properties throughout ProcessRequest, in the user/service check, the method switch, the password change path and the publickey path. Code like `packet.UD` or `packet.ED` does not say what is being compared. I'll rename each property after the field it returns: UserName, ServiceName, MethodName, Password, NewPassword, KeyAlgorithm, KeyBlob and Signature. The backing fields and getters stay as they are.

The rename is purely a name change, so behaviour must not move. The null checks on MethodName, NewPassword and Signature keep their meaning. In the handler I'll also rename the locals `hache` and `hashAlgorithm` to keyBlob and keyAlgorithm, since they hold a key blob and a key algorithm, not hashes. Related opaque names elsewhere get the same treatment: the host's SD and AD, the keyboard-interactive response's XD, and the channel message members. All call sites need to compile against the new names. Existing tests for password and publickey sign-in should pass unchanged.